The layout view classes no longer compile against the reorganized chart library. The enum-binding helper has a new class name, the localized strings and images now come from separate resource classes, and `Label` is ambiguous. The legend editor and the other views need to build again unchanged.

LegendView binds `cbPlacement` by calling `ChartUtility.ConvertEnumForBinding(typeof(LegendPlacement), Strings.ResourceManager)` and adds `Images.LegendLocation` to `m_ImageList`. Neither `ChartUtility` nor the `Strings` and `Images` names resolve any more. The helper class is now `ChartUtilities`. Messages live in `Cylarel.Chart.Resources.Messages` and icons in `Cylarel.Chart.Resources.Images`. I'm also adding a `Label` alias to `System.Windows.Forms.Label`, probably so a bare `Label` doesn't collide with `Cylarel.Chart.Layouts.Label`.

Using aliases inside the namespace keeps the body untouched apart from the helper rename, so the `Strings.` and `Images.` call sites stay as they are. The alternative is fully qualifying every reference, which is noisier. TitleView, Parameters3DView and the label/band views need the same treatment. Some of them also move `DataViewDef` to `Cylarel.TreeView` and cast to `TextBlock`. The rest of this file may still reference old names and needs a look. A test should check that the placement combo still lists every `LegendPlacement` value with localized display text, and that the legend icon loads.